The column-header click handler that picks the sort column is hard to follow. It fetches the first table style's column collection over and over and carries guards that can never matter. Simplify it without changing behaviour. Clicking a header with empty text should still do nothing. The sort number should still count only the titled columns up to and including the clicked one.

Today the handler loops from 0 to myHit.Column, and the loop also carries a bound check against GridColumnStyles.Count. It counts columns whose HeaderText is non-empty. Only after the loop does it bail out if myNumber is 0 or if the clicked column's header is empty. The bound check buys nothing, because the clicked column is indexed directly right afterwards anyway. myNumber can only be 0 when the clicked header is empty, because a titled clicked column counts itself. So the extra test is redundant.

I'll take TableStyles[0].GridColumnStyles once into a local. I'll check the clicked column's HeaderText first and return early when it is empty, then count without the extra bound. An out-of-range myHit.Column hits the indexer in both versions, so that case probably stays as it is. The early return and the existing ColumnHeader/TableStyles guard keep the rest of the flow unchanged.

A test should pin down three things:
- Clicking a titled column sets SortedColumn to its ordinal among titled columns.
- Clicking it again flips SortAscent.
- Clicking an untitled header leaves SortedColumn and SortAscent untouched.